When switching Dead Space 2 to German, the locale is written to a misspelled registry key ("WEA Games") on the non-Wow6432Node path. The game's real key under SOFTWARE\EA Games is never updated, so on some systems the language switch does not take effect. The setting should reach the actual key.

In the German branch, the code renames DS2DAT4.DAT to DS2DAT403.DAT and DS2DAT5.DAT to DS2DAT504.DAT. It then sets "Locale" to "de" in two registry locations: the Wow6432Node path and the plain SOFTWARE path. The second path reads "SOFTWARE\WEA Games\Dead Space 2", a typo with a stray W. SetValue simply creates that bogus key. On a system where the game reads the non-redirected EA Games key, nothing the game looks at changes, yet the tool still shows the "Language change in German" message and launches deadspace2.exe.

The fix is to correct the path to "SOFTWARE\EA Games\Dead Space 2" so it mirrors the Wow6432Node write. Dropping the second write is not an option, because both registry views need covering. The same typo may have been copied into the other language branches of this form, so I still need to check them. A stray "WEA Games" key already written on users' machines stays behind, but it is harmless. To verify, I should pick German and confirm that Locale is "de" under both the EA Games key and the Wow6432Node key.